Two audio problems in the options menu need fixing. If a player toggles music off and on quickly, the music can end up silent even though the toggle says it is on. Muting sound also does not silence looping effects such as continuous sound voices and the energy sound, and they should carry on when sound is turned back on. Both break the expectation that the toggles do exactly what they show.

The options test in ServiceTests clicks SoundToggle and MusicToggle once each and then checks that everything is silent, so it never exercises a quick toggle or what looping voices do. In AudioManager the music fade-out coroutine ramps the volume along FadeOutCurve, then pauses the source and clears its clip so the player is free again. If PlayMusic takes that same player back mid-fade, the coroutine still pauses it when the loop ends, and the music falls silent. Mute handling, as far as I can see, only sets NGUITools.soundVolume. Looping voices and the energy player probably keep running regardless of that. I plan to have the fade-out stop early once the source is the current music player again, music is playing and not muted. Mute changes will pause busy continuous sources and the energy player when it has a clip, and play them again on unmute. I prefer this to stopping them, because stopping would lose the loop state that unmuting should bring back.

The test should start a loop on a continuous voice and check for any child AudioSource that is playing that clip. It clicks MusicToggle four times with 0.1-second waits, then waits a second. It asserts that music is playing and that one of the two players is playing. Next it toggles sound off, checks the loop is silent, toggles it back on, and checks the loop plays. It ends by muting both as before, so the existing silence assertions still hold. Separately, I will extend the galaxy achievement case so that sending 0.55 again after 0.3 still leaves the steps at 55.